When both ends of a shortcut are splits but their amounts differ and neither is zero, the special split-merging path still takes them, even though it only handles equal or zero amounts. Those unequal splits should instead be moved like any other branch, so that the resulting structure stays correct.

The block only checks that lastDivShortcutBranch.Source and lastBranchNotDiv.Split are non-null. Inside it, it handles two cases. The first is equal Round values, where the two split branches move together into a new root and balance each other. The second is probably the zero case, which goes to the double-split handling. When both are splits with different, non-zero rounds, the code still enters this block, but none of the inner cases fit it. What happens then is wrong, or nothing happens, and the generic branch-moving logic below never runs for that pair.

I'm moving the case checks into the outer condition so that a non-matching pair falls through to the general path. The other choice is an else inside the block, but that would copy the generic move code. The outer condition has to match the inner branches exactly: equal rounds, or either round equal to decimal.Zero. I'll update the comment to match. A test should use two unequal non-zero splits and check that they are moved as ordinary branches. It should also confirm that equal splits and cases with a zero split behave as they did before.